The file-record class has a property called Name, but it actually stores a file's extension, not its name. A comment has to explain this wherever the property is read. This misleads anyone reading or extending the grouping and counting code. The property should be named for what it holds, with no change in behaviour.

Fileee has a private field `name` and a public property `Name`, and GroupByEx1 fills `Name` from `f.Extension`. The counting loop compares `extension == file.Name`, and it needs a comment to say that Name really holds the extension. The LINQ grouping keys on `file.Name` too. The mismatch is only in naming. I could keep `Name` and add more comments, but that leaves the trap in place for the next reader. So I am renaming the field and property to `extension` and `Extension`, updating the three uses (the object initializer, the equality check, and the GroupBy key selector), and cutting the comment down to what still tells the reader something: the comparison is exact and case-sensitive.

Behaviour stays the same. Matching is still case-sensitive, and files with no extension still group under an empty key. Another class also has a member collection called `extension`, but it is a separate member of a different class, so the new private field does not collide with it. I should still search the project for any other reader of `Fileee.Name`, since a missed reference would fail to compile. A test should check that counts and total sizes per extension come out the same as before, including mixed-case extensions and files without an extension.